The ordered value on a line reads wrong on machines with a non-English culture. The ERP stores text such as "2.5", but under Italian settings the comma is the decimal separator, so the value comes out wrong. A number set in code may also not read back as set. Separately, when a line has no custom-field dictionary, setting the ordered value, operator notes, the done flags or the done time is silently dropped. Values must read the same on every machine, and writes must not vanish.

Today the `GARSARIA_ValoreOrdinato` getter turns the stored `Zusatzfelder["Z_ValoreOrdinato"]` into a string with a plain `ToString()` and hands it to `Converters.CustomFieldToDouble`. That converter calls `Convert.ToDouble` with the current culture. Under it-IT, the ERP's "2.5" is not read as 2.5; its own comment warns it can become 25. I am switching the converter to the invariant culture, because the ERP writes a dot whatever the machine's culture. That alone is not enough for this getter. When the setter has stored a double, `ToString()` under it-IT gives "1,5", and an invariant parse would read that comma as a group separator. So the getter formats with `Convert.ToString(..., CultureInfo.InvariantCulture)`, and the round trip holds for both stored text and stored numbers. I could instead write an invariant string in the setter, but formatting on read also covers numbers that are already stored. A null value still ends up as an empty string for the converter, and I keep the `?? ""`.

The setters for `Z_ValoreOrdinato`, `Z_NoteOperatore`, `Z_Evaso`, `Z_EvasoCollaboratore` and `Z_EvasoOra` index `Zusatzfelder` inside a try/catch that swallows everything. With a null dictionary, the write fails and the value is lost without notice. Before writing, I create the dictionary with `??=`. I leave the try/catch in place for any other failure. Other properties in this file that write to `Zusatzfelder` probably need the same check.

A test should switch `CurrentCulture` to it-IT and restore it in a finally block. It should then check that the stored text "2.5" reads as 2.5, and that setting 1.5 reads back as 1.5.